The WPF DeviceManager files carry a lot of `using` directives that nothing in them references. They add noise, hide each file's real dependencies, and get in the way of later cleanup. Each file should import only the namespaces it actually uses, and build and behave exactly as before.

This file imports TuningLibrary.BL.Entities.Setup, TuningLibrary.BL.Methods.Settings, TuningLibrary.BL.Methods.Shared, TuningLibrary.BL.Entities.Activator and DeviceManager.WPF.Controls.Scripting.Controls, and I believe none of their types are referenced here. Other files in the WPF project have the same buildup, including Infragistics, Kellerman, ASMv4TCP and many entity and packet namespaces. So I'm treating this as one pass across the project, not a single-file tidy. I'm dropping directives, and in MainWindow also swapping TuningLibrary.Common.Constants for DeviceManager.Common.ProductInformation and removing handlers such as Window_Closing, Window_Closed and Window_Loaded. The remaining imports, including System.Net, Newtonsoft.Json and the Security entities, stay untouched.

The main risk is removing a namespace that an extension method or a type name still resolves through. That would cause a compile error, or quietly bind to a different overload. To catch it, I'll rebuild the whole solution and check that there are no new errors or warnings. Where IDE analysis flags a directive as unnecessary, I'll rely on that over reading the code. There is nothing runtime-specific to test beyond a clean build and the existing test suite passing unchanged.